The font-size picker keeps its last selected SizeInfo in a field named selectColorTemp. The doc comment even notes that this name comes from the colour panel. The name is misleading: anyone reading the size-selection handler thinks it deals with colours. Rename it so it says it holds the selected font size, and fix the comment. Selection behaviour must stay exactly the same.

OnSelectFontSizeCommand casts its argument to SizeInfo. If a previous pick exists and differs from the new one, it collapses the old entry, stores the new one and makes it visible. If nothing was picked yet, it stores the argument and makes it visible. Either way it then sets this.Value from the stored entry's Size and calls RaiseSelectedValue. That happens even on a repeat pick, so the toolbar reapplies the size every time. The field driving all this is called selectColorTemp. Its doc comment admits the name is shared with the colour panel's field, which suggests it was carried over from there. That is the whole problem: a readability issue, not a behaviour bug.

I'll rename the field to selectFontSizeTemp, update every use inside the handler, and drop the remark about sharing a name from the summary. I won't restructure the logic or pull a shared base out of the colour panel. That would be a larger change, and the colour panel's own field should keep its name. The field is private, so callers outside this class shouldn't need edits, though I'll still search the class for other uses. Tests should confirm the behaviour is unchanged: switching sizes collapses the old entry, and a repeat pick still sets Value and raises the event.